The GameData code still pulls in the GFramework namespace in files that no longer use anything from it. That blurs which parts of the data layer really depend on the framework. This language-settings loader should build with only the imports it actually needs. Its spacingX value should also keep the integer type it is parsed as.

The language-settings reader already works only with System, collections, XML, IO and GameData types. The using GFramework import at the top appears to be left over, so I drop it. Across the project, the files that truly need the framework are getting explicit imports or fully qualified names instead, for example GFramework.ISnapshotData. The project still needs a compile to confirm that nothing in this file resolved through that namespace.

While I'm in this file, I change spacingX from float to int. It comes from int.Parse, so storing it as a float only implies a precision it never had. This probably lines up with an int field on SettingData, which still needs checking, along with anything that reads spacingX expecting a float. The parse is unchanged, so a fractional value like "1.5" still throws. A test should load a language element with an integer spacingX and check that the value comes through unchanged.